The account page's Update button reports success even when the update is refused, for example when the new mobile number already belongs to another account. The success label appears and no error is shown. Update also quietly drops any change to the shop name. Saved image names currently follow whatever file the user uploaded. Refusals should show their message, shop-name edits should persist, and stored image names should be predictable.

Right now the update handler calls `UpdateUserProfile` and always puts `response.Message` into `lbl_success`, whatever `ResponseId` comes back. A duplicate mobile number therefore shows up as a green message. I'm adding a check for `ResponseId < 0`. When it fires, the handler writes the message to `lbl_error`, hides `lbl_success` and returns. A test should pin this down: updating to a taken mobile gives "Duplicate Mobile Number" in `lbl_error` and nothing in `lbl_success`. The method that builds the update model copies each visible column, but it has no branch for `shopnamecol`, so `ShopName` never leaves the form. I'm adding that branch, and the jeweller-agent update test will also change `txt_ShopName` and read it back.

For the image, both the create path and the update path set `obj.Image = image.FileName`. That stores the client's filename, and when nothing is uploaded it stores an empty name. I'll name the file after the mobile number plus ".jpg" when `HasFile` is true, and use an empty string otherwise. Whether the code that actually saves the upload writes the file under that same name still needs a look.